URL exclusions that name specific rules are filed under those rules even when the exclusion's modes do not include the matching assess or protect mode. Such an exclusion suppresses findings in a mode it never asked for. Per-rule entries should respect the exclusion's modes, just as the all-rules entries already do.

Right now the all-rules entry for `_defendDict` is gated on the exclusion's modes. The per-rule step is not: it only checks that `AssessmentRules` or `Rules` is non-null. So an exclusion whose `Modes` lacks `ExclusionProcessor.AssessMode` still gets every id in `AssessmentRules` filed into the assess map. The same happens for `Rules` and the protect map. The fix is to add `urlEx.Modes.Contains(...)` to each of those two conditions, using `AssessMode` for assessment rules and `ProtectMode` for rules. The other exclusion processors carry the same logic, so they need the same guard to stay consistent.

I'm keeping both the null check and the mode check rather than restructuring around the all-rules branch, which keeps the change small. `Modes` itself is dereferenced without a null check. That probably mirrors how the all-rules branch treats it, but I should confirm `Modes` is never null here. Tests should cover four cases:
- an exclusion with rules and only assess mode produces no protect entries;
- one with only protect mode produces no assess entries;
- one with both modes fills both maps;
- one with no modes files no per-rule entries.